The API test suite has no coverage for exporting a sweep report. Queuing an export should return the "Please come after sometime." message and then show up at the top of that user's export list, dated today. A regression here would otherwise go unnoticed.

The existing tests in this class exercise sweep reporting through the Api helper, with Rep as the route prefix, Run as a per-run suffix and E() to encode ids, but nothing checks the export path. I plan to read GetExportSweepReportUser for user "1" first and keep its count, because the list probably already holds rows from earlier runs and a fixed count would be fragile. Then I call SaveExportDetails with a debit account built from "81" plus Run, a createdBy of E("1") and most other filters left empty, and assert on its exact response text.

After that, the list for the same user should be exactly one longer. The first entry should have a CreatedDate that starts with today in dd-MM-yyyy form. That assumes the list is newest-first and uses that date format, which I still need to confirm. A run that crosses midnight could make the date check flaky.